On machines whose locale uses a comma as the decimal separator, the digital signature image size in the printed receipt markup comes out as "29,6" instead of "29.6". The size should always be written with a dot, whatever the system culture, so the image renders at the intended width.

Right now, when SignDigitalEnable is set on the first signature entry, signImage is built by joining decoded fragments around (width * 0.4).ToString(). Here that value is 40% of the reduced width, so 74 gives 29.6. A bare double.ToString uses the current thread culture. Under a comma-decimal culture, the markup gets "29,6", which the renderer probably does not read as a number. I'll leave the decoded string fragments alone and only change how the number is formatted.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString. The other options are setting the thread culture globally or formatting with a fixed pattern, but those would affect unrelated output or change rounding. The invoice, ticket and template builders build the same 40% width string, so each needs the same fix, and the stale comment has to be updated too. Whole-number sizes still print with no decimal. A test should run the builder under a culture such as de-DE with width 74 and assert that "29.6" appears.